The sound test scene uses vague local names that make its play and stop logic hard to follow. A single boolean called "flag" means both "go on to playback" and "did playback start". The loop-filter toggle listener's parameter is named "flag". The column-count handler uses "num" for the parsed column count. Anyone reading or changing how sound effects are played, stopped or sorted has to work out what each of these means. The names should say what the values represent, and behaviour should stay exactly the same.

In the sound-effect branch there is one boolean, currently `flag`. It starts true. It becomes false when holding Q stops a cue that is already playing. After that it is overwritten by the return value of `PlaySE3D` or `PlaySE`, and an early return follows each check. Its job is to carry the result of the step just before it, so `result` fits both uses. I am keeping a single variable rather than splitting it in two. That keeps the control flow and both `if (!...) return` checks exactly as they are.

The loop-filter listener on `m_loopFilter.onValueChanged` ignores its argument and only calls `OnValueChange_LoopFilter`. The argument is the toggle's on state, so I am naming it `i_IsOn`. That follows the `i_` prefix the codebase uses for parameters, and it reads correctly even though the value is unused. In the column toggle handler, `num` is the result of `System.Convert.ToInt32(changeToggle.name)` and is compared against `m_horizontalNum`, so `horizontalNum` is the obvious name. The existing comment already covers the edge case: the resort happens only when the count really changes, which also skips the call when a toggle turns off.

Nothing else in this class should depend on these locals, since they are all method-scoped or a lambda parameter. The weapon menu's repair callbacks get the same kind of treatment, with `flag` becoming `isSuccess`, which keeps the naming consistent across the UI code. No behaviour changes. A test, if any, would only confirm that Q-stop, 3D and non-3D playback, and the column-count resort all still work.